The configuration tab has a "blend permeate" checkbox and a blend flow box, but using them does not add a bypass blend to the case. Checking the box and typing a flow should turn the blend on. That flow should then count in both the system feed and the system permeate, and the recovery and the Overview report's bypass stream should follow. Typing a new flow should replace the blend, not add to it. Text that is not a number should change nothing, and unchecking should take the blend back out. Until this works, a bypass blend cannot be designed from this tab.

As far as I can tell, the blend checkbox and flow box on the configuration tab have no click, key or leave handlers in the main form. Toggling them or typing in them therefore never reaches the RO_System blend state (bBlendPermeate and BlendPermeateFlow), and the feed, permeate and recovery stay as they are. The flow calculator path already drives the blend through ChangeBlendFlow with m_Blend.Enable. I want the tab to use the same routine and not write the stream flows itself, so that feed, permeate and recovery are adjusted in one place.

Checking the box should only enable the flow box and focus it, because there is nothing to store until a flow is entered. The value is committed when the box loses focus, and Enter sends a Tab so that it commits too. The leave handler has three cases. If the text is not numeric or the box is unchecked, it does nothing. If a blend is already on, it calls ChangeBlendFlow with m_Blend.Change, so the new flow replaces the old one. Otherwise it sets bBlendPermeate and calls ChangeBlendFlow with m_Blend.Enable. Before the first enable, the blend flow's unit index has to be set to the permeate stream's unit, since the user types in the system flow unit and a run converts from it. Unchecking only does work when a blend is actually on. It resets the UI and redraws, which probably clears the blend; the test should confirm that.

The test notes the feed and permeate before the blend. It then checks for a 5-unit blend, the bypass stream "B" at 5 and raw water "1" at feed+5 in the Overview HTML, and RO_System.Recovery and the report's recovery at (perm+5)/(feed+5). After that it changes the flow to 3 and expects feed+3, not feed+8. It types "abc" and expects the permeate to stay at perm+3. Finally it unchecks and expects bBlendPermeate false, the original feed, and the original recovery.